Saving the host list can leave the file handle open if the write throws, which can lock the file for later saves. Also, when several hosts answer the handshake at once, the chosen fast server can be wrong or overwritten. Both should be reliable.

When the host list is saved, a FileStream is opened on HostListFilePath with FileMode.Create, written, and then closed by hand. If Write throws, the catch block swallows the error and Close never runs. The handle stays open until finalization, and a later save or read can fail on a locked file. Wrapping the stream in a using block disposes it on every path, and the surrounding try/catch can stay as it is.

In the handshake loop, every host whose response is "HTMLOK" checks whether fastServer is still -1 and then assigns its index. The probes probably run concurrently, since this is a race. Two hosts can both see -1, and the slower one then overwrites the faster one. I'll replace the check-then-set with Interlocked.CompareExchange against -1, so the first responder wins atomically. I'll leave the selectEnd flag alone. A test should fire several responders at once and assert that fastServer keeps the first winner and is never overwritten.